In the lower-jaw wax-up scan definition code, the local flag that picks between the singular and plural translation keys is called `single0`. The trailing zero has no meaning and makes readers look for a `single1` or some numbered series that does not exist. Rename it so it reads plainly as "exactly one tooth". Behaviour must not change: the description and user-friendly file name must pick the same keys as today.

Right now the code builds an ordered list of display die ids for the lower wax-up scan. It sets `single0` to true when that list's Count is exactly 1. It then uses the flag twice. The first use chooses between "InsertWaxupSingle" and "InsertWaxupPlural" for `Description`. The second chooses between "FileName.WaxupSingle" and "FileName.WaxupPlural" for `FileNameUserFriendly`. Both uses only apply when `DisplayToothNumber` is set; otherwise the "FileName.WaxupScan.Lower" key is used. The comment above already says that exactly one id selects the singular key and that zero or several select the plural key. The `0` suffix adds nothing and is unclear, so I rename the variable to `single`.

This is a purely local rename, and the flag's only two uses are both inside this block, so I update both. I keep the `== 1` comparison as it is, so an empty list still takes the plural key. I considered inlining the Count check at each call site, but a named boolean beside the comment reads better. It also avoids repeating the long list name twice more. I need to check that no other `single` local is in scope in the enclosing method, since the compiler rejects that kind of clash. Any existing tests that check the singular and plural keys for one, several and zero lower-jaw teeth should still pass unchanged.